When Login is called again within 10 seconds of a previous call, the 10-second timeout started by the earlier call can still fire Fallback and report an error to the caller. This can happen even after the newer attempt is under way or has succeeded. Only the timeout belonging to the most recent login attempt should be able to report a failure.

Right now Login starts a 10-second Timer tagged "GameCenterFallback" that calls Fallback when it completes, and then calls Social.localUser.Authenticate. Nothing ties that timer to a particular attempt. If Login runs twice, both timers stay alive, and the first one fires Fallback partway through the second attempt's window. That reports an error early, or on top of a success. The passedAuthentication and skipAuthenticationResponse flags are per-instance and don't say which attempt a timer came from. Cancelling by tag might work, but I'm not sure the Timer API supports it.

So I'll keep a counter, loginAttempt. Each call increments it, and the completion closure captures that value and calls Fallback only if the value is still current. Stale timers then do nothing. A test should call Login twice a few seconds apart and check that Fallback runs once, at the second call's 10-second mark.